Across the SBO data providers, business objects and the hardware interfacing code, every COM release is written with the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject. The long prefix clutters the cleanup blocks and makes them harder to read and review. In the unit-of-measurement group provider it repeats in every method. The calls should use the short Marshal.ReleaseComObject form, consistently across the codebase. Behaviour must not change: the same objects are released under the same conditions, and each field is still cleared afterwards. This is a readability clean-up only.

In this provider, each method's cleanup block releases its COM references by calling System.Runtime.InteropServices.Marshal.ReleaseComObject and then setting the variable to null. The references are unitOfMeasurementsService, sboMethodParameter and, when sboObjectIsInvalid is true, sboObject. The order differs between methods. Some release the service first and the parameter second, and others do the reverse. The conditions and that order carry meaning, so I leave them exactly as they are. The only thing I touch is how the Marshal type is named. Nothing is wrong at runtime. The need is readability and consistency, because the same long prefix repeats across many files that share this pattern.

I could have moved the repeated "if not null, release, set to null" sequence into a shared helper. That would cut more noise, but it changes the structure of every finally block. It also passes the field by reference, which is a larger change than this clean-up calls for. Shortening the type name is purely mechanical and keeps each call site's semantics obvious.

Shortening the name only works if Marshal resolves to System.Runtime.InteropServices.Marshal in each file. That means a using directive for System.Runtime.InteropServices has to be present. Each file that changes needs a check, and the directive needs adding where it is missing. Another edge case is name collision. If the enclosing namespace Fensanix.Foundation.Data.Sbo.Providers.Generics, or any namespace or class in scope, defines its own Marshal, the unqualified name would bind to that instead. The result would either fail to compile or call the wrong method. I need to look for any such type or member before relying on the short form. The same applies to the other providers and business objects, and to the HWInterfacing provider that releases m_mtActiveX.

Because the behaviour is meant to stay the same, the real test is that the solution still builds everywhere the name is shortened. Beyond that, the existing tests around these provider methods should still pass. They should confirm that the COM references are released in the finally blocks and cleared to null, and that sboObject is released only when sboObjectIsInvalid is set.